When a local redeem code grants four rewards, the reward popup fails to show the fourth reward properly. It should appear in its own slot with its own count, below the third and not on top of it, so players can see everything they received.

In Settingtips, the Exchangereward == 4 branch activates wp2, places wp1 through wp4, and fills Shumu2/Shumu3 and their icons. It never activates wp3 or wp4. It places wp4 at the same localPosition as wp3, (30,-68,0). It also never sets Shumu4 or tips1Wp4. The three-reward branch has the same gap: it turns on wp2 but not wp3. The likely cause is a branch that was copied from the three-slot case and never finished. I'll fix it in place: activate the missing slots and move wp4 one step further down. The slots are spaced about 61–65 apart, so -133 fits. Then fill Shumu4 and tips1Wp4 the same way slot 3 is filled. The anniu and hesebg positions in this branch may need another look once a fourth row shows.

The test redeems PETFRIEND through the settings UI, which I expect is a four-reward local code. It then finds the popup clone and checks three things: wp4 is active, Shumu4 reads "x1", and wp4's position differs from wp3's.